The script tokenizer throws while a script is still being typed. An unterminated string literal makes it crash, and so does a word at the very end of the script that has no following opening parenthesis yet. Editors re-tokenize on every keystroke, so this incomplete input is routine. Tokenizing should never throw on such input. An unterminated quote, or a trailing partial element, should come out as an element that runs to the end of the script, so highlighting and parsing keep working mid-edit.

Right now each branch finds a closing index with StringParser.GetIndexOfNextString and then takes aScript.Substring(myIndex, myClosingIndex - myIndex + 1). There are three such branches: one searches for the closing double quote from myIndex + 1, and two search for "(" from myIndex. The existing comment admits that an unterminated quote gives a closing index at or past the end, and that the Substring then throws. The "(" lookups probably behave the same way when no parenthesis follows, which is exactly what happens while someone is typing an identifier or rule name at the end of the script. I still need to confirm what GetIndexOfNextString returns on a miss, but the comment says it is at or past the end rather than -1.

The fix I want is to clamp the exclusive end to aScript.Length, so the length becomes Math.Min(myClosingIndex + 1, aScript.Length) - myIndex. When the match is found inside the string, the result is unchanged. When it is missing, the element runs to the end of the script. I prefer this to special-casing a sentinel or catching exceptions, because it keeps the three sites uniform and lets GetScriptElement still classify the fragment. The merge with the previous element of the same Kind and the CODE and RULE checks still run on that fragment. I should check whether later index arithmetic that uses myClosingIndex (for example, advancing myIndex) can overrun. Tests should cover an unterminated quote at the end of the script, a trailing word with no "(", and well-formed scripts whose tokens stay the same.